When a listing is printed, exported or mailed under Mono, a bare name or a pattern such as CAC*.RPT must be told apart from a real file. A relative company path like "C:\SOFYSDAT\EMP1\X.RPT" must also be found. Today the file-existence check can count a pattern as an existing file. Separately, a mail with no recipient should fail, as it does on Windows, instead of going out.

Existe_fic decides existence through Dir(Fichero). Dir matches wildcards, so a pattern like CAC*.RPT counts as an existing file whenever anything matches it. Imprime is about to search bare listing names in Glo_Path and the BRALETRO/WSOFYS folders under AppDrive using Existe_fic. It also has to leave a pattern alone so that FR_IMPRIMIR opens, so the check has to answer only for a file actually named. I'll use IO.File.Exists on IO.Path.GetFullPath(Fichero), which treats * and ? literally. With GetFullPath, a "C:\..." path, relative under Mono with its path mapping, is completed against the current directory and looked up as written. I still want to check that GetFullPath takes a name containing * or ? without throwing. Tests should pin down three cases: false for a pattern even when matching files exist, true for an existing file named that way, and false for an empty name.

In the mail routine, the recipients come from splitting Destino on "," and ";", and blank pieces are skipped. So an empty Destino, or one that holds only separators, leaves Correo.To empty. I'll throw an InvalidOperationException right after the loop, matching SmtpClient on Windows, and a test should show that such a call fails before anything is sent. The existing English comment about the body becomes Spanish, like the rest of the module.